When the first line fails inspection and the second line passes, the controller reading starts up again even though it was just stopped for the failure. A pass on line 2 should only resume the PLC reading when line 1 did not fail, so a failed part cannot slip through.

Today each line is judged on its own. When line 1's result is false, DetenerPlcr() stops the controller reading. Line 2's pass branch then calls plcr() anyway, and the existing comment says so: a line 2 pass restarts the reading even after the line 1 stop. That undoes the stop the failure was meant to cause. The same unconditional plcr() also sits in an earlier pass branch around the "Procediendo con la producción" message, so it probably has the same hole.

I'll guard both restart calls with resultado != false. I compare against false rather than testing for true because resultado looks nullable here, and null ("No se procesó") is reported separately, so I don't want to change how that case behaves. I'll also reword the comment to match. A test should cover line 1 false plus line 2 true and check that plcr() does not run. It should also check that both lines passing still restarts the reading, and look at what happens when line 1 is null.